In the manager code that collects audio-bearing codes into ListOpere, the loop variable over entries sharing a Codice is misspelled as "imtSub", while the project elsewhere uses the "itm" prefix. Rename it so the code reads consistently, with no behaviour change.

The block checks whether a Codice appears on more than one tbl_content_detail row. If it does, it walks every row in ListAllFromCode. For each row that has a tbl_multimedia_content entry with TypeMulti 3, which the nearby comment treats as audio, it adds that row's Codice to ListOpere, but only if ListOpere does not already hold it. The logic is fine. The only problem is the loop variable name "imtSub", which looks like a transposed "itmSub" and makes the line harder to scan and search for.

I'm renaming it to itmSub in the foreach header and in all three places it's used: the IdContent comparison, the duplicate check against ListOpere, and the Add call. The variable is scoped to this foreach, so nothing outside the loop is affected. The queries, the Count()>1 guard and the <=0 duplicate test stay exactly as they are. It's a pure rename, so there is no new behaviour to test. A build confirming that no reference to the old name is left is enough.